The grid menu drawing code is hard to read. Loop counters named laneX/laneY suggest something about lanes when they just walk columns and rows. The starting position is spelled out by hand rather than as the plain zero point. Tidy the naming so the grid layout reads clearly, with no change to what is drawn.

The grid menu keeps its selection in currentPosition, which is initialised to new Point(0, 0). The draw method walks the grid with an outer loop over height and an inner loop over width. It resets pos.X to offset.X for each pass and reads menuEntries by a running index, so null entries leave blank cells. The counters are named laneY and laneX, which misleads readers because nothing here is a lane. They are plain row and column counters. I'll rename them row and column and write the initialiser as Point.Zero, which is the same value.

This is a naming-only cleanup. The comment about needing at least width * height entries still holds. The row-by-row order stays the same because the index, not the counters, selects the entry. I'll check the loop bodies for any remaining laneX/laneY uses so the rename is complete. A test, if any, only needs to confirm the menu draws the same cells in the same order.